The needle-action lookups for the front and rear beds go through a scattered set of differently named NeedleDataKind members. Callers should use one consistent pair for front and rear needle actions, so that every component reads the same needle-action data in the same way.

Just before this loop over linked color rows, I fetch the front and rear needle actions through NeedleDataKind.NeedleActionStateFront and NeedleActionStateRear. Elsewhere the same data is reached under many other names: NaFront, FrontNeedleAction, NeedleActionIndexFront, NdActFront, NdNeedleActionFront, NeedleDataNeedleActionFront, and their rear forms. The aim is for every caller to use NeedleActionFront and NeedleActionRear. So here I only swap the two kind names. The type requested from GetOrDefault stays INeedleDataNeedleAction, and the local names frontAction and rearAction stay as they are. The read-only access stays too; the writeable handles on the YcDefinitionColorKey rows are a separate matter.

This one file is not enough. Every other call site that uses the old names has to switch too, including the importer, the fabric view, the module state data and the knit in/out unit. Whether the old enum members can then be removed still needs a look. A useful test would pin down that a row's front and rear needle actions, read here, match what the pattern stores under NeedleActionFront and NeedleActionRear.